The control type-check helpers in Module1 (IsTabControl, IsTreeViewAdv, IsListBox, IsSplitContainer, IsHtmlPanel, IsProgressBar, IsScintillaControl, IsDataGridView, IsButtonBase, IsTabPage, IsCanvasControl) each spend about ten lines setting an integer to 0 or 1 and then comparing it to zero. The layout-reason filter nearby also stores its condition in a throwaway variable first. This makes a simple part of the layout code slow to read and easy to get wrong when copying. I want these helpers to read as plainly as what they do, with identical results for every input.

Each of these helpers takes a System.Windows.Forms.Control and reports whether it is a given control type. Right now each one declares an int num, assigns 0 when the type test fails and 1 when it passes, and returns num != 0. That is three steps standing in for one type test, copied eleven times. The layout-reason method next to them does something similar. It computes a bool flag from a chain of string comparisons against null, "Padding", "Bounds", "Visible" and "Parent", and then branches on flag with nothing else using it.

There is no functional bug to fix. The trouble is that the boilerplate hides the logic. Anyone adding a new IsXxx helper will probably copy the pattern, and a mistake such as swapping 0 and 1 would be hard to spot among so many identical blocks. I want each helper body to be the type test itself, so a reader can check it at a glance.

For the helpers I am returning the result of `o is T` directly. I considered a single generic helper, or one that takes a Type, but I am rejecting both. Callers use these named methods, and each one keeps its [return: MarshalAs(UnmanagedType.U1)] attribute, which suggests it is called across a managed/native boundary where a one-byte bool is expected. Changing the signatures or merging the methods would mean reviewing every call site, and perhaps the native side too, for no real gain. Keeping the names, parameters and attributes exactly as they are leaves all callers unaffected. For the reason method, I am moving the condition straight into the if and keeping the existing result variable and branch structure. That way the body of each branch stays the same.

Behavior has to match the old code exactly. `o is T` gives false for a null o, and so did the old form, because the negated test sent null to num = 0. Subclasses still pass, since `is` already checked assignability before. Examples are a derived Button for IsButtonBase, or anything that derives from TabControl. In the reason method the comparisons stay ordinal and case-sensitive with the == and != operators, and a null reason still short-circuits into the non-false branch. The method's comment speaks of five names, but the condition lists four. I am not touching the condition in this cleanup, but the mismatch needs a look on its own.

Nothing else should need to change. The helpers keep their internal static signatures, and the reason method's inputs and outputs are unchanged. PassThroughFormat and the rest of the file stay as they are. I should still build the whole project to make sure nothing relied on the exact form of these methods, though that seems unlikely.

A test should cover each helper three ways. It should return true for an instance of the exact type and of a subclass where one exists. It should return false for some unrelated Control, and false for null. For the reason method, tests should show that null and each of "Padding", "Bounds", "Visible" and "Parent" take the non-false path. They should also show that an unrelated string, and a differently-cased one such as "bounds", returns false. These checks would catch any accidental inversion during the rewrite.